A picker bound to a data property only shows the right item if the bound object already has its value when the form is built. When the item loads later, as with a record fetched after the page appears, the picker stays on the first "not set" entry. It should follow the bound value and switch to the matching item whenever that property changes.

Right now the picker setup reads the property named by EntryViewBindingPath from picker.BindingContext once. It looks the value up with itemsSource.Items.Find and sets SelectedItem to the match, or to the first item as the "not set" entry. That check runs only while the view is built. If the binding context's value arrives later, nothing runs it again, so the picker keeps showing the placeholder. I'll move the lookup into a local function that runs once right away. If the context implements INotifyPropertyChanged, I'll subscribe and run it again whenever PropertyName equals the reflected property's name. This keeps the same fallback-to-first logic and works for any bound model, with no change needed in each view model.

There are some edge cases. prop may be null, and then prop?.Name is null. Property-changed events with a null name would then match, and Select would fall to the first item, which is harmless. The handler is a lambda that is never removed, so the bound object keeps the picker alive; that probably needs a look later. A test should raise PropertyChanged for the property after construction and check that SelectedItem now matches, and that an unknown value falls back to the first item.